The storage size this definition reports for itself comes out smaller than what it actually occupies. When the Locations array is non-empty, the leading count int is dropped from the estimate. The movement type string is not counted at all. Any buffer sizing or bookkeeping that relies on this value will undercount, so the reported size needs to match what is really stored.

The size method starts localSize at one STORAGE_SPACE_INT for the Locations count. When Locations is non-null and has entries, it then assigns Locations[0].Size() * Locations.Length, which overwrites that int. A populated array is therefore counted without its length prefix, while a null or empty array correctly counts as just the int. Switching the assignment to an addition keeps the count int in both cases. I'll keep the existing approximation of sizing every location by the first one, and update the comment so it says the count int is added. The large return sum also has no term for movementType. I'm adding a StorageSpaceString over movementType.ToString(), following how weightClass is already handled. I place it after the three INT terms, which is probably where the field sits in the serialization order; I still need to check that against the write code, though for a sum the position only matters for readability.

A test should compare Size() with the bytes actually written in three cases: null Locations, an empty array, and a populated array. It should also use a movementType value whose name length differs from the others, so a missing string term shows up.